The match panel code is full of bare numbers: match types 1 and 2, match states 1, 2 and 3, stages 2 and 4, and a user type compared as `(int)... == 0`. Nobody reading it can tell which is the school match, which state means finished, or why stage 2 reads data stored under 4. Every place should compare against the named values `MatchData` and `UserData` already define, so the intent is readable and a renumbering cannot silently break one spot. Behaviour must stay exactly the same: same messages, same branches, same elimination lookups.

This panel already uses some named values, such as `MatchData.Stage_Preliminary` and `MatchData.getStageText`, but most of its branching still runs on literals. Class and player labels are picked by `match.matchType == 2`. The student check casts `Global.userData.userType` to int and compares it with 0. The champion popup switches its wording on `msg.matchType == 1`. The state handler returns early when `matchData.state == 2` and does its panel switch when `state.state == 1`. The refresh and stage-list code treat `match.state == 3` as finished. The elimination cache, when `selStage == 2`, reads and writes the entry keyed 4.

Nothing is broken functionally. The problem is that the meaning lives only in the author's head. The `2` in the elimination code is a stage and the `2` in the state handler is a state. They look identical and mean unrelated things. The same goes for `1` as a match type versus `1` as a state. That is an easy source of mistakes whenever someone edits these branches.

Named values for all of these probably already live on `MatchData` (match types, stages, a `MatchState` group) and on `UserData.UserType`, since this file is the only one I need to touch. So I replace each literal with its matching name. Match type 2 becomes `Match_Type_School` and 1 becomes `Match_Type_Personal`. States 1, 2 and 3 become `MatchState.Waiting`, `MatchState.Ready` and `MatchState.Finished`. Stage 2 becomes `Stage_Final` and stage 4 becomes `Stage_Semifinal`. The user type check compares directly against `UserType.Student` and drops the cast. I prefer this to adding local constants or helper predicates in this file. That would create a second source of truth next to the one the data classes already provide.

The edge cases are all about value and type equivalence, and each still needs a look in the definitions. `UserType.Student` must be the enum member with value 0, or the student branches flip. Each `MatchState` member must hold the number it replaces. They must also be comparable with `matchData.state` and `state.state` without a cast, which probably means they are plain integer constants rather than a separate enum. `Stage_Semifinal` is used as a key into a `Dictionary<uint, RecSchoolPKElimination>`, so it has to convert implicitly to uint. The final-stage case reading and writing under the semifinal key is existing behaviour. I keep both the read site and the write site consistent so they still agree.

Nothing outside this file should need changing if the definitions are as I expect. The three champion popup strings keep their exact text. Only the condition choosing the personal or grade wording changes form. The branching in the state handler and elsewhere stays as it is, and I am not reworking any flow.

A test should pin down that behaviour is identical. A personal-match champion message should include the player name in each of the three school variants, and a school match should show the grade wording. A student should see ownership of their own class or user ID in the cell, while a non-student takes the other path. A `Ready` state update should return early, and a `Waiting` update should trigger the panel switch. A finished preliminary should enable the later-stage list. Storing final-stage elimination data and reading it back should return the same record. Asserting the underlying numeric values of the named members guards against silent renumbering.